Creating a calendar event with the "no reminder" option leaves a null entry in its reminder list. Showing that event's reminder text then crashes. Such an event should have no reminders at all, and its reminder text should read the localized "none" label.

Right now `_CreateEvent` always sets `calendarEvent.Reminders` to a one-item list holding whatever `_CreateEventReminder(whenRemindTime, reminderMethod)` returns. The comment in the reminder-text method says a NoRemind event carries a null entry, so that helper probably returns null for NoRemind. The text method only falls back to `Lbl_ReminderNone` when `Reminders.Any()` is false. A list with one null entry passes that check, and the code then fails on `reminder.Method`.

I'll fix this where the event is built. I keep the helper's result and assign an empty list when it is null, or the one-item list otherwise. I could filter nulls in the text method, but then every other reader of `Reminders` would still see the null. The existing empty-list branch already yields the "none" text, so that method only needs its comment updated to match. A null `Reminders` still throws there, and I leave that as is. A test should build a NoRemind event and check two things: `Reminders` is empty, not null, and the reminder text equals `Lbl_ReminderNone`. A normal reminder should still give exactly one entry.